EntitySoundManager's per-frame update converts the transform into FMOD 3D attributes eight separate times, once for each sound instance. That work is wasted on every entity, every frame. The conversion should happen once per frame, and every sound should keep following the entity's position exactly as it does now.

Right now Update calls RuntimeUtils.To3DAttributes(transform) separately for each of the cheers, insult, talk, panic, eat, walk, fight and transformation instances. Every call reads the same transform within the same frame, so all eight results describe the same position and orientation. The repeated conversion is pure overhead, and with many entities in a scene it adds up.

I'll compute the attributes once into a local variable and pass that to each set3DAttributes call. The result is probably a value struct that FMOD copies on each call, so sharing one instance should be fine, but I still need to check that. Caching it in a field across frames would be wrong because the entity moves. A loop over a collection of instances would change more than I need. Behaviour should stay the same, so a useful check is that every instance still reports the entity's current position after the entity moves.